When a bulk merge hands off to a continuation operation, the continuation copies the original operation's parameters verbatim. Any merge job id already established for the run is lost, so the continuation does not carry on under the same merge job. It should.

Right now the handoff builds a new cow_backgroundoperation with cow_Parameters set straight from op.cow_Parameters. That is the raw string the original operation was queued with. By the time we hand off, the in-memory request probably holds a MergeJobId that was assigned during processing and never existed in the queued JSON, so the continuation starts without it. It would likely create or look for a different merge job and split the run's tracking.

I'll deserialize op's parameters with DeserializeRequest, set MergeJobId from the current request, and serialize that with JsonConvert for the continuation. I'm not reusing `request` itself because it may carry other runtime state that shouldn't go forward. The stored parameters plus the one field we know must persist is the narrowest change. If request.MergeJobId is null, the continuation behaves as before. A test should queue a handoff and check that the continuation's parameters deserialize with the same MergeJobId and BulkOperationId.